Loading an ID3v2.4 tag that has a footer goes wrong: the frame reader runs on past the last frame and takes the footer for one more frame. That stray data lands among the unknown frames. A tagged file should load and save cleanly, keeping every field, with nothing extra.

Right now LoadV2TagSub gets head.size as its byte budget, and its loop keeps reading while readSize < tagSize. The comment says tagSize leaves out the 10-byte header, but two more things shift the real end of the frames. When there is an extended header, its bytes are read before the loop starts, yet the budget is not reduced, so the loop can run past the frames. And for v2.4, TID3V2Head.Read counts the footer in head.size, so the footer's "3DI" block gets read as a frame and probably ends up in record.other.

The fix is to give the loop the exact frame span. That span runs from the current stream position, past the header and any extended header, to HEAD_SIZE + head.size. When the version is V_2_4 and TAG_V2_HEAD_FLAG_FOOTER is set, I take off FOOT_SIZE. This assumes the tag starts at stream offset 0, which needs checking. I prefer this to subtracting inside LoadV2TagSub, because only the caller knows the position and flags. The test should build a v2.4 tag with the footer flag and a "3DI" footer and no padding, save it twice, and assert that every field survives and record.other is empty.